Opening the progress/info page for an ebk3 book whose download is still running fails, because the size lookup cannot read a file another writer holds open. The page should still open and show that the size is unknown, and the download should finish normally.

Right now the page fills txtBookSize by calling IsolatedStorageHelper.GetFileSize(BookFileName) and dividing by 1024, with nothing around it. While a download is writing the file it keeps it locked, so that call throws. The throw stops the page before the reading-info lookup and the rest of the fields. I am reading the header for author and publisher in EBKBookInfo, which now returns empty strings instead of throwing when the head is missing. Because of that, the size read is probably the remaining place that fails on a locked file.

I will wrap just the size lookup in a try/catch and show "文件大小：未识别大小。" on failure. I could check for a lock first, but that would still race with the writer, and catching the exception is simpler. A test should queue a download, hold the server's response, and open the progress page while the download runs. It should check that the size line reads the unknown text, and that the download still completes and the book opens afterwards.